The self-test has no way to confirm that drained monoliths are recorded both in the world and in the character's own copy. Checks for this need to print one line each, mark failures, and count them into the step's problem tally, so a lost record can't slip by.

Right now this step restores `Progress.TestMigratingFor` and reports the points1025 result from `bad` along with `ErrStop()`. Nothing here reads monolith state. I want two small helpers local to this method.

The first is a check that bumps `bad` and writes an indented line with a "! FAIL" mark. The other test files use static helpers that take `ref int bad`. A local function can capture `bad` and `p` directly, so call sites stay short and the tally stays this step's own.

The second helper lists the drained monoliths as one string. It joins the "pov_mono" keys from `WorldKeys.Remembered(p)` with the "pt.mono" entries in `p.m_uniques`. That lets one line show both records side by side. `m_uniques` may hold nulls, so I skip them, and both prefixes use ordinal comparison.

The checks that use these still need writing. Those checks should fix two things. A drained monolith must appear in both records. A missing record must raise `bad` and show up in the "problem(s)" count.